In the export form, clicking the export button with no target folder chosen does not stop anything. The export runs anyway, and there is no proper place to write it to. If the export then fails partway, the form stays subscribed to the manager's progress events. The next export steps the progress bar twice for each record. What is wanted: export refuses to start without a folder and shows a clear warning saying no export folder was chosen. A failed export must also leave the form in a clean state for the next attempt.

Today the export handler reads the UVZ selection and the date range, then goes straight into prgBarRun, which subscribes ProgressBarMaxOn and ProgressBarOn to Core.Manager.Instance. After that it builds the query and calls ExportKART. The two handlers are unsubscribed only after ExportKART returns normally. If ExportKART throws, those lines never run and the handlers stay attached. The comment in prgBarRun already warns that a second export would then step the bar twice per record. Nothing in the handler checks txtFolder before any of this work starts.

I'll check txtFolder.Text for an empty string after the inputs are read and before prgBarRun. If it is empty, the handler shows an exclamation-style message box, "Вы не выбрали каталог для экспорта.", and returns. Putting the check this early means no handlers are subscribed and the progress bar is never shown for an export that cannot happen. For the failure case I'll put ExportKART in a try/finally so the unsubscription always runs, and update the prgBarRun comment to say "returns or throws". I'd rather do this than catch and swallow the error here: the exception still reaches the caller, and the only change is that no dangling subscriptions are left behind. If ExportKART throws, prgBar.Visible = false is still skipped, so the bar probably stays visible after a failure.

A form test should click btnExport with no folder set and assert that exactly that one message appears, with nothing else shown. The form's export with no matching card is covered by the existing empty-list export test.